The resident repository methods crash or misreport when the API returns an error. Each method turns the response body into objects first and only afterwards checks whether the body mentions "error". An error payload such as an object or HTML page, where a list is expected, therefore throws a deserialization exception instead of returning null. Valid data that contains the word "error", such as a note, is wrongly treated as a failure. Failed calls should come back as null (or the existing error string) without throwing, and genuine results should never be discarded.

Every fetch method here follows the same pattern. It reads the body, deserializes it with JsonConvert, and then tests `rs.Contains("error")`. Two methods instead inspect `httpResponse.ReasonPhrase.ToLower().Contains("error")`. This has two flaws. First, the deserialization runs before the guard. When the server answers a list endpoint with an error object, or with any non-JSON text, the guard never gets a chance to return null because DeserializeObject has already thrown. Second, the substring test is too broad. A resident record whose free-text field happens to contain "error" is treated as a failed call.

The fix for the list endpoints (GetAllFacilityResidentByFacilityId, GetAllActiveResidentsByFacilityId and their overloads) is to ask whether the body is a JSON array at all, using `!rs.StartsWith("[")`. That directly expresses what a successful response looks like, and it no longer cares what words appear inside the data. In the two ObservableCollection overloads I also move the deserialization below the guard. For the userId overloads I change the condition only.

Single-object lookups such as GetResidentByResidentId need a stricter test. An error payload there is also an object, so checking the leading brace alone is not enough. I combine three conditions: `!r.IsSuccessStatusCode`, the body not starting with "{", and the body containing the key form `"error":`. Matching the quoted key plus colon catches a server error envelope without tripping on a value that merely contains the word. Deserialization moves after the guard.

The two methods that look at ReasonPhrase switch to `!httpResponse.IsSuccessStatusCode`. ReasonPhrase can be null, and then `.ToLower()` throws. Even when it is present, only some failure phrases contain "error", so statuses like not-found would slip through. The DocuSign method keeps its existing behaviour of returning the raw body on failure. After the status check it still runs its body-level "error" check, and I move its string deserialization below that. The string-returning download and remove-file methods keep their `Contains("error")` checks for now, because their payloads are plain JSON strings and I have no sharper shape test for them. I only reorder so deserialization happens after the guard. The remove-file method deserializes into a value it never returns. That is harmless once it runs after the guard, so I leave it as it is.

For edge cases, an empty body now fails the StartsWith test and yields null rather than throwing or silently producing null. A literal `null` body is rejected by both shape checks, which gives the same null result callers already handle. A body with leading whitespace would be rejected too. I think the API's serializer doesn't emit that, but it is worth keeping in mind. The same before-check deserialization pattern exists in the sibling repositories (personnel, holiday, incident, death report, criminal record statement), and they need the identical treatment so behaviour is consistent across the client.

Tests should stub the HTTP handler. For a list endpoint, a 200 carrying an error object should return null without an exception. A list whose element text contains "error" should come back intact. For the single-resident lookup, an object with a field value containing "error" should be returned, while a body carrying an `"error":` key, or any non-success status, should return null. For the status-based methods, a failing response with a null ReasonPhrase should return null, or the body in the DocuSign case, without throwing.